Each time the service starts, it writes its trace output over the start of the existing error.log. A shorter run leaves the tail of the previous log behind, so the file mixes old and new lines. I want each start to keep earlier entries and add new ones after them, so the log reads as one history.

At startup the service adds a TextWriterTraceListener over a FileStream to error.log, next to the executing assembly, with FileMode.OpenOrCreate and FileAccess.Write, and turns on Trace.AutoFlush. OpenOrCreate neither truncates nor seeks to the end. Writing starts at offset zero, and any bytes past the new output stay in place. That mix is what makes the log confusing. FileMode.Create would remove the leftover bytes, but it would also discard the earlier runs, which are the entries worth keeping. FileMode.Append positions the stream at the end and creates the file if it is missing. It only allows writing, which matches the FileAccess.Write already passed, so nothing else in that call needs to change. The comment above it has to describe the new behaviour.

Because nothing trims the file, error.log will now grow across restarts. Rotation is probably a separate concern. A test should start the listener twice against the same directory and check that the first run's lines are still intact and that the second run's lines follow them.